The MSSQL dialect tests have drifted from the translator and from each other. The expected text for the TOP-with-OFFSET case still has a stray space before the closing parenthesis after "ORDER BY a", while the translator now closes that inner query with no space. ProceduralBatch also builds its own translator call and checks the collected parameter list, unlike the other cases. The suite should pin the exact SQL the translator emits and keep each test consistent with its neighbours. Separately, log capture for the ADO tests should not depend on which test class runs first.

The inline case for "select top 10 offset 5 a from t order by a" expects "ORDER BY a ) T_GSQL_TOP_END__". That space before the parenthesis looks like an artefact of how the inner query was once joined, not something anyone wants. Since the translator now emits "ORDER BY a)", I correct the expected string. The rest of the row-number wrapper stays exactly as it is: TOP (10+5-1), F_GSQL_CONST__, and the >=5 filter.

ProceduralBatch calls TranslatorFactory.GetTranslator(NativeDb.MSSQL).TranslateGSql directly with an out List<string> and then asserts the parameters equal ":p". I switch it to the MS helper, which the other MSSQL cases probably use. The test then reads the same way as the rest and asserts only the translated batch: the DECLARE, IF/ELSE and WHILE blocks with their BEGIN/END and newline layout. This drops the ":p" check from this test. Parameter collection should still be pinned somewhere, so I need to check whether another test covers it. Once nothing in the file uses List<string>, the System.Collections.Generic using can go.

In the ADO tests, the static constructor of AdoTests sets LogManager.Adapter. The comment there says this has to happen before GSqlCommand takes its logger. A static constructor only runs when AdoTests is first touched. If OracleDialectTests or another class creates a GSqlCommand first, the logger is already bound and the captured log misses entries. I move the assignment into a ModuleInitializer method, so it runs when the test assembly loads, whatever the test order. I keep the provider factory registration in the static constructor because it has no such ordering need. One thing to test is that log assertions in AdoTests pass even after another class has already created a command.